Exporting a batch can come out missing columns. If the previous export was a batch with only a loose pack, a later batch's pallets and cases lose their capacity column ("Вместимость"). Two exports running at the same time can also write into each other's rows. Every export should carry the right columns and its own rows.

In AstBox, _attributes and _xlRow are static and shared by every node. stBatch.ToCsv and stBatch.ToXls call CollectAttributes only when _attributes is empty, so the first batch exported decides the columns for the rest of the process. A batch whose package kinds differ from that first one loses columns, such as capacity on pallets and cases. _xlRow is reset to zero by ToXls when it finishes, so concurrent exports can overwrite each other's rows. Making the fields per-instance would mean threading state through every node's ToCsv and ToXls. Instead, I'll clear _attributes and recollect it at the start of each export in stBatch. The collector then runs each ToCsv or ToXls call under one static lock, so only one export writes at a time.

The doc comments on both fields in AstBox are now wrong and need to describe this: columns are refilled per export, and exports are written one at a time. A test should export a batch of a single loose pack first, then export a full batch and check that the CSV contains "Вместимость" and every serial, in both the CSV and the xlsx.